While connecting, the main logic object does not tell the UI what it is busy with, and when the database turns dirty (for example after the server confirms a matching database version), nothing tells the UI. The UI cannot show progress or refresh its save and undo state.

Today the tests only read LnMain's state by polling. The login test checks the returned MainState and IsConnected. The dirty-database test spins on DbIsDirty() after DpProtocol.GetInstance().DbVersionMatched(). That tells me the state changes, but not that anyone is told about it. A UI built on polling would have to keep asking. I want LnMain to push two notifications. BusyStringChanged carries the text to show while it works, and DbStateChanged fires whenever the dirty, save or undo state may have changed.

The tests should pin these down without depending on timing. In the login test I subscribe before calling Connect and expect the last busy text to be SharedStrings.Resources.ConnectToServer. In the dirty test I subscribe only after the initial Connect. That way the counter reflects DbVersionMatched alone, and the spin waits for both DbIsDirty() and at least one report. The raise probably happens off the calling thread, so the spin is what prevents flaky results. The call sites in LnMain that set busy text or change the database state still need a look to make sure each one raises the right event.